The failsafe timeout defaults and the output summary in the configurator take their numbers from a configuration index constant, OUTPUT5_DELAY_MODE, that only happens to hold the right value. If the configuration layout is ever renumbered, every output's default failsafe timeout and the milliseconds shown in the summary would quietly change, with nothing to signal it. The default should stay at 10000 ms (stored as 100) for all eight outputs, and the summary should keep showing the stored byte in milliseconds. Both should be independent of how the layout is indexed.

Right now the defaults routine adds OUTPUT_FAILSAFE_TIME_1 through OUTPUT_FAILSAFE_TIME_8 with the value (byte)OUTPUT5_DELAY_MODE. The summary row multiplies the stored failsafe byte by (int)OUTPUT5_DELAY_MODE to print milliseconds. OUTPUT5_DELAY_MODE is a key into _configValues, a position in the layout, not a time. It evidently evaluates to 100 today, since the timeout list elsewhere pairs "10000" with it and "1000" with 10. That match is the only reason the output is correct.

The real meaning is simple. The failsafe byte counts in units of 100 ms, so 100 means 10000 ms, 10 means 1000 ms and 1 means 100 ms. The multiplier in the summary is that same unit size. The default happens to be the longest choice in the timeout list. Both uses are really "100", and I want the code to say that directly. I am replacing the constant with the literal 100 in all eight default entries and in the summary multiplication. The arithmetic stays int: the byte cast binds first, then *100, and that happens before the string concatenation because * binds tighter than +. The largest possible byte gives 25500, so nothing overflows. (byte)100 fits a byte without trouble.

I did consider a new named constant for the 100 ms unit. But the code around it already writes many of this protocol's numbers as literals: the first three packet header bytes, and the 10, 5 and 1 in the timeout lists. A plain 100 next to a comment that the byte is in hundreds of milliseconds reads just as clearly. Pointing at some other existing index constant would only repeat the original mistake.

This file is not the only place that uses index constants for their numeric values. The same pattern shows up in the first three items of each timeout combo list (OUTPUT5_DELAY_MODE, OUTPUT_FAILSAFE_TIME_6, OUTPUT_FAILSAFE_TIME_2 standing for 100, 50, 30), the frequency-key loop bound, and the reply header checks against OUTPUT5_DELAY_TIME0 and LOW_CURRENT_MODE. It also appears in the progress-bar maximums, the firmware build-code limit compared against UNIT_ID, the forced packet byte RESERVED_10, and the destination header bytes built from OUTPUT_ENABLED_3 and OUTPUT8_DELAY_TIME1. These have to be fixed together. The defaults here must still match an item in the combo lists, or the matching search will not select anything for a fresh configuration.

Some edge cases to keep in mind. A value read back from a device can be any byte, and the summary will just print it times 100. That behaviour is unchanged. Whether a combo item is found for an odd stored value is a question for the other file's matching code, which still needs a look. I am not touching the other index arithmetic in the summary, such as OUTPUT_REMOTE_ID_1 + ((i - 1) * 5) and the delay-time indices. Those really are positions in the layout, so using the constants there is correct.

A test should build the defaults and check that every OUTPUT_FAILSAFE_TIME_n holds 100. It should check that the summary line for an output with the default shows 10000, and that a stored 5 shows 500. It should also confirm that each default selects the "10000" item in its timeout combo. Ideally the test would also run with an index constant renumbered and show that these values stay the same.